Account pickers, such as the reverse repo screen, match typed text against a readable account label, but AccountModel has no such label and no place for its asset account's shareholder codes. Accounts need a combined product/exchange-group/asset-account string for filtering and a list of their shareholder codes.

Today AccountModel holds the account's capital figures, an OnNAVChange callback and copy/CalcFutuAmt, but nothing that names the account as a whole. The account filters need one text to match typed input against, and AccountExpand now keeps a full AccountModel as AccountInfo and copies product, exchange group and asset account data into it. So I add a read-only AccountString. It joins Product_Name, ExchGroupName and AssetAccoName with "-" and is always computed from the current fields, so it never goes stale after copy or UpDateInfo. If a name is null, the concatenation just leaves that part empty.

I also add HoldCodes, a list of HoldCode. It starts as an empty list rather than null, so callers can iterate it or add to it without checking. Whether copy() should carry HoldCodes across still needs a look. A test should pin the exact order and separator of AccountString, and that HoldCodes is non-null on a fresh model.